Routes captured with recording do not reliably carry technique marks. Each technique the player performs during a capture, such as a ground dash or a mantle, should be saved on the route as a named mark at the frame where it happens. The marks also need to be visible when the route is read back from the web API.

Right now RecordMarkFlow borrows the player's own tracker, st.Flow. While recording, it sets that tracker's OnTechnique to a closure that appends a RouteMark to rec.Marks. When not recording, it clears OnTechnique to null. So the capture depends on whatever state and sampling the player's tracker happens to have. It also overwrites a callback on a shared object every tick, and it calls rec.Marks.Add without guarding against a null list. I'd rather give each Recording its own tracker. It is created when recording starts, with OnTechnique bound once, and it fills rec.Marks lazily with ??=. The tracker then lives and dies with the capture, and st.Flow is left alone.

Each tick RecordMarkFlow then only has to find the capture's MarkFlow and the hero pawn. It copies st.Flow.Held across, so an ability held from before the capture, like the mantle, still counts. Then it calls SampleMovement with the final argument false. I still need to check what that flag suppresses. If there is no pawn or no tracker, it returns quietly. The test should record a dash and a mantle, with the mantle ability held before capture, and assert that the saved route's marks come back from the API as exactly those two names, in order.